When two directory listings are requested at the same time on the Dropbox client, only the caller who registered last gets a result, and it may receive the other request's data. The other caller waits forever. Every request, including overlapping ones, should report back to the caller that made it, so that concurrent use is reliable.

Right now the client keeps each completion handler in a static field: _getDirContentsEventHandler, _accountCompletedEventHandler, _authCompletedEventHandler, _createDirectoryEventHandler and _uploadFileEventHandler. Every call overwrites the stored handler before it sends, and the completion method reads whatever handler is stored when the response arrives. With two GetDirContents calls in flight, both responses go to the second handler and the first caller hears nothing. Because the fields are static, this happens even across separate client instances. I will drop the fields. Each request will pass its own handler into a closure handed to SendAsyncRequest, which forwards it to the completion method. AuthenticateUser gets the same treatment, and the completion methods each take a handler parameter. Every remaining read of the old fields in the other completion methods still needs a look.

The test signs in, creates "/Scans" and "/Scans/May 2011", then fires listings of "/" and "/Scans" back to back without waiting between them. Each caller gets its own TaskCompletionSource. The test waits up to ten seconds for both, so a lost callback fails the test rather than hanging it. It then checks that each caller received its own subdirectories, which pins down both delivery and correct routing.